Traffic-origin descriptions that are short make the media-type parsing throw. A description under two characters fails the "LD"/"MT" check itself, and a dash-less "LD" or "MT" description under four characters fails when the suffix is taken. Such descriptions should be classified without an exception: a bare "MT" gets suffix "1", and "MT7" gets suffix "7".

Today the branch decides on "LD" or "MT" by comparing the result of Substring(0, 2), which throws for any description shorter than two characters. Inside it, the dash-less path sets TipoMidia from the first two characters and SufixoMidia from Substring(2, 2), which throws unless there are at least four characters. I'll switch the prefix test to StartsWith with ordinal comparison. That keeps the same case-sensitive match as the equality check, and a too-short string simply falls through to the final else branch. For the suffix, I'll take whatever remains after the prefix, capped at two characters. When nothing remains, the suffix becomes "1", the same default the branch above uses for "IS". The comment describing the four-character requirement has to be rewritten to match.

Tests should pin down several cases. "MT07" still gives MT and "07", and longer dash-less strings still take only two suffix characters. "LD5" gives "5", and a bare "LD" gives "1". A one-character or empty description no longer throws in this check and reaches the else branch. I haven't looked at the dash path or at the earlier branches, so any short-input risks there still need a check.